The setup resource test unpacks the embedded uninstaller's resources twice, once for the key check and once for the logo comparison. That is redundant work and harder to read. The uninstaller's resources should be read once and reused, while the test keeps checking exactly the same things.

Today the test fetches the uninstaller entry from `resources` and then calls `Resources(uninstaller)` twice: once to check that the only key is "Civ7Logo", and once to compare that entry with the top-level `resources["Civ7Logo"]`. `Resources` probably parses the embedded binary each time it is called, so the same work happens twice and the intent is blurred. I want to call it once, hold the resulting dictionary in `uninstaller`, and run both the key check and the logo equality against it.

`AssertWindows10Manifest` takes the raw uninstaller resource, not the parsed dictionary, so it has to keep receiving `resources["Civ7Uninstaller"]` directly. Renaming the local to mean the parsed map makes that argument change necessary. The assertions themselves stay the same: the uninstaller embeds exactly the logo, the logo matches the installer's copy byte for byte, and the uninstaller carries the Windows 10 manifest. Nothing outside this test needs to change.